The ranking row setup in `RankingItem.Initialize` builds its score and date labels by prefixing `string.Empty` to the values. This is noise that makes the display code harder to read. It should be tidied up without changing any text a player sees.

Today `Initialize` sets `scoreText.text` to `string.Empty` concatenated with `score.ToString()`. It also builds `DateText.text` by starting from `string.Empty` and then appending `date.Year`, dashes, `date.Month`, `date.Day`, a space, `date.Hour`, a colon and `date.Minute`. In both places the empty-string prefix adds nothing. `score.ToString()` is already a string. In the date expression, the first operation is `date.Year + "-"`, an int plus a string, which C# already resolves as string concatenation. So the whole chain stays a string without the prefix.

I drop the prefix in both spots and keep everything else as it is. The ordinal number, the "NO NAME" fallback and the country assignment are untouched. I could rewrite the date with a format string, but that could change padding, such as whether the minute gets a leading zero, and would alter visible output. A test should pin the exact strings produced for a sample score and date.